The VelneVik interop wrappers only expose methods. The service's properties cannot be reached from managed code: the user count, seat count, a user's name, type and limits, a sync group's name and folder, the import state, and the fields of a history event. SyncGroup and EventNotification objects also cannot be created with `new`, although the history search and sync-group calls expect the caller to supply them. The dialog tests need to create users and sync groups and read their properties back. The wrappers should describe the full native type library, properties included, with the existing DispIds left unchanged.

Right now this file declares the coclass wrappers ImportDataClass, the master class that ends with DeleteSyncGroup at DispId 0x30, and UserClass. It also declares the IOBHMaster and IUser interfaces and the ImportDataState, IPFilterType, ProductInfo and TimeframeLimit enums. Every member on these types is a method. The DispIds have gaps: 1 on ImportDataClass, 6 between ImportDataFromDevice and Cancel, and 1, 8, 10, 15, 21 and more on the master. The comment on ImportDataClass says these gaps must stay. They are exactly where the native property accessors sit, so late binding by number cannot reach those members. A dual interface with missing accessors also has a vtable that does not line up with the native one.

The cause is that the properties were never declared. For IUser the vtable order is the declaration order, and the native accessors at DispIds 1 to 17 come before the methods that start at 20. So the properties go at the top of the interface, ahead of GetPhysicalStorageStats, and not at the end. Adding them at the end would look harmless but would leave every method slot out of line with the native vtable. I am moving IUser, together with its User coclass interface, into its own file with the properties in that order. EventNotification gets its own file too. The IOBHMaster interface and the enums also leave this file, so they need a new home with identical GUIDs and member order. The enum values are implicit and depend on position, as their own comments warn.

Each coclass must implement the new members as `extern` with `MethodImplOptions.InternalCall` and the matching DispId, the same way its existing methods do. On the master that means Diagnostics, UserCount, SeatCount, IsAuthenticated, the storage folder, the host and credential strings, Paused, Offline, and AuthenticateNewSeats at 49. It also needs the ServiceShutdown event, whose `_IOBHMasterEvents_ServiceShutdownEventHandler` delegate has to exist elsewhere. DeviceCount and ImportState go on ImportDataClass, and the seventeen user properties go on UserClass. I am also adding SyncGroupClass and EventNotificationClass with their CLSIDs, so `new SyncGroup { … }` and a caller-created EventNotification work. The SyncGroup interface itself probably needs a CoClass attribute pointing at SyncGroupClass, and I still need to check that.

Some members need care. IPFilteredAddressRangeCount takes an IPFilterType argument, so in C# it becomes an indexer with IndexerName set to keep the COM name. Password and ManuallyPaused only have setters, so I declare no getter for them rather than inventing one. BSTR strings keep MarshalAs on both the return value and the `param:` target, and setters keep In to match the type library. CreationDate and Date are DateTime. The UserClass comment says its DispIds start at 20, which now describes only the method block; I will leave it unless it confuses readers.

Other code has to follow. Anything that referenced the moved interfaces or enums must still resolve them in the VelneVik namespace. Code that used the old method-only IUser should compile unchanged, because the methods keep their DispIds and signatures. The event delegate and the SyncGroup and IImportData interfaces probably need the same property treatment in their own files, and I still need to check them.

Tests should check that `new User()` yields an object whose FriendlyName round-trips. After AddUser, UserCount on the master should be 1 and GetUserAtIndex(0) should return that user, with UserType, StorageLimit, BandwidthLimit and BandwidthCycle readable. A SyncGroup built with an object initializer should get a non-empty Id once it is added, and a user's SyncGroupId should accept that Id.